When the bus drives out of a stop zone, ending the stop must happen exactly once: one fare payment (or a zero payment if nobody boarded) and one advance to the next stop. At the next stop, the bus should count as on the stop only once both of its triggers are inside the zone.

The bus has two trigger colliders (scene.busTriggers), and the stop zone probably reacts to each one on its own. Leaving a zone can then end the stop twice, which pays the fare twice or skips a stop. Whatever tracks how many triggers are inside probably also carries stale state into the next stop, so one trigger entering stops[1] may already set _onBusStop. I want the zone to count the bus triggers inside it. Arrival should happen only when both are in. The stop should end only on the single move from occupied to empty, and the count should reset when game.currentBusStop changes. A one-shot flag on the bus would stop the double end, but it would not fix the arrival condition at the next zone.

The test runs with and without boarding. It checks that paid holds exactly one entry, either 100 or 0, and that currentBusStop becomes stops[1]. After two frames, it sends OnTriggerEnter to stops[1] for the first trigger and expects _onBusStop to be false. It then sends it for the second trigger and expects true.